The volume registration test opens clients against the default store and against "TestVolume" and never disconnects them. It then unregisters the volume while those connections are still open. Connections should be closed before unregistering, so the test cleans up after itself and does not interfere with other tests.

Right now the test stores an item through a Client bound to "TestVolume". It enumerates Patch items through a throwaway `new Client()` and then through the volume client, checking that the ID appears only in the volume. Both clients stay connected when `UnregisterVolume` runs. The default client is never assigned to a variable, so nothing can release it. Leftover connections may keep resources in the volume held, or leak into later tests. That probably depends on how `Client` and the volume registry handle open handles, which I still need to check.

I'm keeping the default client in a local, `inDefault`, and calling `Disconnect` on both clients once the asserts pass. This goes before the unregister step, so unregistering and the `DoesNotContain` check run with no live connections. A `using` block or try/finally would also cover failing asserts, but I'm not sure `Client` is disposable, so explicit `Disconnect` calls match the API I know exists. The test should still show the item is missing from the default enumeration and present in the volume, and that the volume is gone after unregistering.